The automatic unlock delay for a button resets to one second whenever its stored value carries an earlier date, even when the delay is, say, five minutes. A delay that was set correctly should survive reopening and saving the effect; only a genuinely zero delay should be raised.

The handler for BtnUnlockAutoDTP compares the picker's full DateTime against DateTime.Parse("00:00:01"). A time-only parse takes today's date, so any value dated yesterday or earlier counts as smaller, even at five minutes past midnight. The picker is then forced to 00:00:01, and that becomes unlockAutoTimeDelay. Only the time of day matters here, and the date part can be any day. So I compare TimeOfDay on both sides rather than normalising the stored date. The date stays as it is, and only a time below one second is raised.

Assigning Value still re-enters the handler once, and the second pass stores the corrected time. Errors are still swallowed. The other delay pickers use the same full-DateTime comparison and need the same fix. A test should set unlockAutoTimeDelay to yesterday plus five minutes, go through the edit dialog, and check that TimeOfDay is still five minutes.